The allocated_ fields of GameDataGenerated are declared in files other than the scene code that reads them, so a scene's inputs are hard to find. Each field should be declared once, in the partial file whose methods use it.

In this file, GameDataGenerated declares a mix of CompiledCnf and FSharpOption<string> fields: allocated_101, 306, 382, 622, 624, 750 and 1396, plus others that stay here, such as allocated_1328 and 1423. Some of these, probably all, are read only by scene methods in other partial files. At least allocated_306 and allocated_382 are now being declared in the partial files that use them. Because the class is partial, any field declared in two places breaks the build. So moving a field means deleting its declaration here, not just adding a copy where it is used. I keep the same names and types so the scene code that refers to them needs no change.

For each field I delete, I still need to check where it ends up. Either it is declared in the file whose methods read it, or nothing references it at all. If I delete one that is still referenced and never redeclared, it fails to compile. The fields that stay here, like allocated_1328, I leave alone. The main check is that the whole partial class builds, with each allocated_ name declared exactly once. Scenes should then behave as before, since the fields keep the same default value wherever they are declared.